Several end-of-run and reward screens misbehave. The game-over score label never counts up to the run's score, so the player does not see their result animate once the menu appears. The new-best-score panel has no button to dismiss it. On the gift, mission and ad-reward popups, the currency label should show the balance the claim writes and then animate from there, not set itself up independently. The goal is for these screens to show the right numbers, animated as designed, and for the best-score panel to be closable.

In the scene-building code, the game-over menu's "GameOverScore" label gets a NumberAnimation whose m_text is the label, but nothing keeps a reference to that component. GameOver has no way to start it, so the label never counts up. GameOver is gaining an m_score field and, once the menu is shown, calls m_score.Init(0, GameController.Score, 1f, 0.5f). So the builder should keep the NumberAnimation it creates, assign it to over.m_score, and only then set m_text. Doing the wiring in the builder follows how the other GameOver fields (m_bottom, m_menu, m_bestScore) are already set up, and it avoids a lookup at runtime.

For the three reward popups, Currency(...) attaches the currency display to the popup's label, and that display probably initialises its text on its own when it starts. The claim flow writes the label first and then raises a currency update. If the display also initialises itself, it can overwrite the claimed value or make the count-up start from the wrong number. The object that Currency returns already has an m_disableInit flag, so setting it to true on GiftPopup, MissionPopup and AdRewardPopup hands control of the label to the claim and the update that follows it. The menu's own currency display keeps the default, because nothing writes it before it starts. I want a short comment next to these calls explaining why they differ from the menu. I still need to check that every claim path writes the label before raising the update. If one does not, the label would start blank.

The best-score panel currently holds only the text and the share button. I will add a "ButtonCloseBestScore" button under over.m_bestScore, passing true as the third argument to Button. I expect that flag to make the button close or hide its parent, but I should check what Button does with it before relying on that.

The menu builder elsewhere now also adds a ScoreDisplay for the score shown during a run, and it moves the currency label into a row beside the background that copies the row's width. Test J02 should pin down two things. During the run, "ScoreText" is shown with the current score. After game over, once enough time has passed for the count-up to finish, "GameOverScore" reads exactly GameController.Score. The J02 wait after the run ends grows to 2 seconds, which covers a 1-second animation plus a 0.5 delay, if I read those Init arguments correctly.